The manager form's buttons, grids, combo boxes, link labels and browsers do nothing when used. The handler methods exist, but no control events call them, so clicking Submit, clicking grid cells or following links has no effect. Each control should run its intended handler again so the form actually works.

Right now the handlers in frmManager, such as HandleCommandChanged, OnGridCellClick and OnRowSelected, are plain private subs. No control event calls them. The designer-side wiring that should attach them is missing, so Windows Forms never invokes them. The form displays, but SubmitButton clicks, GridView cell clicks and row clicks are all ignored. The same gap appears across the other partial files of the form. I could add AddHandler calls in the constructor or in InitializeComponent. The VB idiom these subs already follow is a handler with the standard event signature, so I'm putting a Handles clause on each one: SubmitButton.Click, GridView.CellClick and GridView.Click here.

Handles only compiles when the field is declared WithEvents. fillButton, for example, is a plain field and needs WithEvents. I still need to check the declarations of SubmitButton, GridView and every other control I reference. GridView.Click and GridView.CellClick both fire on a cell click, so OnRowSelected and OnGridCellClick may both run on one click. OnGridCellClick returns early unless the column index is 3. A test should click each control and assert that its handler runs exactly once and does not run twice.